The node contact type enum is referred to under several different member names across the node code (TypeInput, InputContact, OutputContact), which is confusing and makes it easy to check the wrong direction. I want the contact direction named just Input and Output everywhere, so value contacts, execution contacts and contact declarations on node classes all agree and read clearly.

In this generic value contact, Update, Serialize and DeSerialize all branch on ContactTypeEnum.TypeInput. Inside that branch, Update gathers the value from links, skipping those whose start contact holds a different value type, and falls back to DefaultValue when there are no connections. Serialize writes a default for value types, strings and image identifiers, and DeSerialize restores one for six types. None of that logic needs to change. I only switch these comparisons to ContactTypeEnum.Input, including the redundant input check next to the Connections.Count == 0 fallback, so the behaviour stays as it is. The enum definition itself still needs a look to make sure the old members go away rather than living on as aliases.

The execution contact is where the mixed naming has already caused trouble. It decides AllowsMultipleLinks by comparing against OutputContact, but Execute forwards along the first link when the contact is InputContact, which looks backwards. While renaming there, I make output contacts pass execution on to the input at the end of the link, and inputs ask their quest node to update. The new input and output declaration attributes build on the same Input and Output names. Tests should pin down three things: an unlinked input value contact takes its default, defaults survive a serialize and deserialize round trip, and an exec output forwards to its linked input.